In the thumbnail view, the per-camera azimuth that the active camera reports is wrong, or falls back to 0, when camera stream indices do not start at zero or are not contiguous. An extra azimuth entry beyond the camera count also appears. Each camera should get the azimuth for its position in the spread, keyed by its own stream index, so that the active camera's direction shows correctly whatever indices the cameras have.

Right now the spread loop writes _camAzimuth keyed by loop position, starting at 0, not by each camera's StreamIndex. The lookup, however, uses _activeCamera, which is a camera ID. When stream indices start at some other value or have gaps, the active camera's key either holds the value of a different position or has no entry at all. The right-hand loop also runs with i <= nCams. That writes one key more than there are cameras, so the existing comment's example of keys 0..5 for five cameras hands out a 135-degree slot that no camera owns.

My plan is to collect the StreamIndex of each entry in cameraWindows in order, then write the azimuth for position i into the key streamIndices[i]. The positional angle math stays exactly as it is. The right loop bound becomes i < nCams, which also keeps the index into streamIndices within range. With five cameras, the positions then get -90, -45, 0, 45 and 90, and I'll update the comment to match. I'm keying by stream index rather than remapping _activeCamera into a position, because the dictionary is read by camera ID and that mapping should live where the azimuths are built.

In the getter, the guard _activeCamera < _camAzimuth.Count assumes the keys are dense and start at 0. Once keys are stream indices, that guard would wrongly reject valid IDs, so ContainsKey alone should decide. Tests should pin these cases: indices starting above zero, indices with gaps, no key beyond nCams, and an unknown active ID returning 0. Duplicate StreamIndex values would overwrite each other, and it's probably worth checking whether they can occur.